The scripted claw tests (the reference/dummy test and the swipe test) pause the controller's pose and tracking behaviours so they can steer the controller themselves. When a test stops early, for example because no dummy is found, a knuckle measurement fails, or the target disappears before the swipe, those behaviours are never switched back on. The hand then stays frozen and no longer follows tracking until the game is restarted. Every way a test can end, including these early exits, should leave the controller behaving normally again.

In these coroutines the Pose/Track behaviours on the controller go into a `paused` list and are disabled, and they are only re-enabled on the normal path at the end. Several exits bail out with a bare `yield break`: the "REF no dummy" case when no middlechest part is found, the `MeasureKnuckles` failure inside the three-pass aiming loop of the swipe test, and the "SWIPE target gone before the swipe" case when `col` has become null. A comment even records the current behaviour: a failed measure ends the test with the behaviours still paused. Each of these exits leaves tracking dead.

The simplest fix that matches the style of these coroutines is to re-enable everything in `paused` right before each early `yield break`, skipping null entries, since a behaviour may have been destroyed during the test's fixed-update waits. I thought about a try/finally around the coroutine body. But C# does not allow a `yield return` inside a try that has a catch, and these iterators yield all the way through. A finally in an iterator runs when the body finishes or when the enumerator is disposed, and I am not sure the coroutine runner disposes it. Putting the restore inline at each exit is more verbose, but the behaviour is easy to predict. Guarding with `if (b != null)` covers destroyed components. The no-dummy exit happens before anything is made kinematic, so re-enabling is the only cleanup that exit needs. The comment about failed measures has to be rewritten to say the behaviours are switched back on.

The knuckle-direction test elsewhere has the same three `MeasureKnuckles` early exits and its own paused list, so it gets the same treatment and its comment is updated too. To check the fix, force each exit path (remove the dummy, make a measure fail, destroy the target collider) and confirm the controller's Pose/Track behaviours are enabled again and the hand follows tracking.